The HBase row read lets a caller name only a single column, so getting several columns from one row means making several requests. I want callers to be able to pass any number of columns and get them all back in one request.

Right now the URL is built from the base URL, the table name and the row key. If the single "column" setting is not empty, it is appended after a slash. HBase REST accepts several columns as a comma-separated list in that same path segment, so I'm replacing the scalar with a multi-valued "columns" input. I loop over GetValueCount("columns") and put a slash before the first value and a comma before each later one. With zero values the URL keeps ending at the row key, as it does now when the column is empty. Values are appended without URL encoding, same as the old column value. The timestamp handling that follows is unchanged.

In the receive path, a 204 status or SchemaOnly currently goes into a special branch. I'm narrowing that to the single-row case with IsSingleRow, so other request types don't go down it. Elsewhere, the action's input definition has to declare "columns" as multi-valued in place of "column". I also need to check where IsSingleRow gets set. Tests should cover the URL for zero, one and several columns, and 204 handling for both single-row and non-single-row requests.